The profiler-certification result classes in this file no longer compile against the current LORDATIX.Properties library. They refer to data-type and unit names the library no longer defines, so the whole Analyses.PC area fails to build. Once it builds, each result value must keep its current type and show in the right units. Offset should be in inches or millimetres, IRI in inches per mile or metres per kilometre, and adjusted interval in feet or metres, depending on whether the user works in US or metric units. The wrong pairing would mislabel certification numbers.

Each result class registers its fields in its constructor through Properties.Add, passing a member of LORDATIX.Properties.eDataType. The summary statistics (Analyzed, Selected, PercentPassing, Mean, Min, Max, Deviation, Passed) use Boolean and Single. The per-run comparison class registers Correlation, the IRI values, the offsets and AdjustedInterval as Single. The small custom property near the end sets MyBase.DataType to eDataType.Integer. Those member names are what break the build. The other result and analysis classes are moving to the DT-prefixed spellings: DTBoolean, DTSingle, DTInt32 and DTString. So this file has to use the same vocabulary. I am renaming only. Every field keeps the type it has now. The custom property's comment says it stores an Int32 in miValue, so DTInt32 is the matching member, not some wider type.

The units need more care than a rename. The present calls are InitializeUnits(abUsingMetric, eUnit.Milimeter, eUnit.Inch), then MeterPerkilometer before inchesPermile, then Meter before Foot. Those calls put the metric unit first. The neighbouring classes now call InitializeUnits(False, eUnit.Feet, eUnit.Meters), and the APS comment reads "kept in feet (meters for metric)". So the two-unit overload probably takes the US unit first and the metric unit second. Swapping only the names would quietly give a metric user inches. I am writing each pair as US then metric: Inches/Millimeters for OptimalDistanceOffset, InchesPerMile/MetersPerKM for BasisIRI and CandidateIRI, and Feet/Meters for AdjustedInterval. I should confirm the parameter order against the library's IPropertyNumeric declaration before relying on it.

I considered adding local aliases or a shim mapping the old names onto the new ones. That would hide the mismatch without fixing it, and it would leave this file out of step with the sibling classes. Using the library's own names directly keeps everything consistent.

Several things stay as they are. The unitless calls, InitializeUnits(eUnit.None), on Correlation, RoughnessCoefficient and IRIPercentDifference already use a valid name. The NumberDecimalDigits settings also remain: 1 for Deviation and OptimalDistanceOffset, 2 for the roughness and percent-difference values, and 3 for ShapeCoefficient. Those casts to IPropertyNumeric depend on DTSingle still producing a numeric property. That is probably true, but a cast failure would only show at runtime, so it deserves a check. The comment above the statistics constructor still holds, since every eProperty member still needs its own Add call. Other files in Analyses.PC and elsewhere are moving the same way. Any remaining reference to the old eDataType or eUnit names in the project will still fail to compile and needs a look.

One edge case is SetUnitSystem. The summary says it can switch the units later, and its behaviour depends on which slot holds which unit. If it assumes the same US-then-metric order, the swapped pairs stay correct after a switch. If not, it needs adjusting too.

A test should build a comparison result with abUsingMetric set to False and then to True. With False, it should check that the offset reports inches, the IRI values inches per mile, and the adjusted interval feet. With True, it should check millimetres, metres per kilometre and metres. It should also check that the unitless fields report no unit and that the decimal-digit settings survive. For the statistics class, the Boolean and Single fields should round-trip their values, and the integer-backed property should report DTInt32 and store what GetValue returns.